When saving a PostIt note fails because the insert or update errors, the save still looks up an ID, refreshes the list and reports success. A new note can then pick up another note's ID. A failed save should stop after showing the error, so the note stays new and the next save inserts it properly.

Right now the save method wraps ExecuteNonQuery in a try/catch that only shows e.Message in a MessageBox. After that the code carries on. It disposes the command, runs the ID lookup, refreshes the owner's list and tells the user it saved. For a new note whose insert failed, the lookup probably fetches an existing row's ID, such as the latest note's. The next save then becomes an update of that other note. The same pattern appears in a second save path lower in the file, and I'm fixing both the same way.

I'll make the catch close oleDbConnection1 and return. The connection must not stay open. Returning keeps il_postItID at its old value, so the note stays new. I'll also rewrite the comment.

The test should force a failed insert and check that getID stays 0. Then a retry should add a second list row, leave the first note intact, and give the new note a distinct ID.